The report-drawing code in AlignmentReport spells out System.Drawing.Brushes, System.Drawing.Pens and System.Drawing.Brush in full in some places and uses the short names elsewhere in the same file. DrawField also wraps two stock brushes in tiny local functions that add nothing. This makes the drawing code noisier and harder to scan than it needs to be. Please tidy it so the file refers to the System.Drawing types the same short way throughout. The printed report must look exactly as it does now: same colours, same positions, same text.

Right now the file refers to System.Drawing types in two styles. Font, Pen, SolidBrush, Color, Graphics and StringFormat are used by their short names. Yet the ink and muted brushes in the main layout, the two signature lines, DrawCell's brush parameter and the "---" cell in DrawValue all spell out System.Drawing in full. DrawField is odder still: it declares local static functions muted() and ink() that just return Brushes.DimGray and Brushes.Black, and it calls them for the label and the value. There is no real need for any of this. The short names are already used, so the System.Drawing namespace is presumably in scope, and the long form only adds noise.

I will switch every fully qualified use to the short name: Brushes.Black, Brushes.DimGray, Brushes.Gray, Pens.Black and Brush. In DrawField I will drop the local functions and pass Brushes.DimGray and Brushes.Black directly. One alternative is to pass the outer ink and muted variables into DrawField. That would widen its signature for no gain, because those variables hold the same stock brushes. Another is to hoist them into static fields, which adds state that buys nothing either. Inlining the stock brushes keeps DrawField self-contained and still easy to read.

The risk is a name clash. If another namespace in scope also defines Brushes, Pens or Brush, the short names could be ambiguous or resolve to the wrong type. I still need to check the file's using directives. The existing unqualified use of Font, Pen and SolidBrush strongly suggests System.Drawing is imported, but a conflicting type could still exist, for example from WPF's System.Windows.Media if it is also referenced. If such a clash exists, an alias would be the fix rather than returning to full qualification. Nothing else should need to change, since DrawCell's parameter type stays the same System.Drawing.Brush and its callers are unaffected.

Behaviour stays the same. Labels are still DimGray, values are still Black, the value column stays at x + 160, and the signature lines stay at 40 % and from 55 % of the width. Missing values still print a centred gray "---". A useful check is to render the report into a bitmap before and after the edit and compare the pixels. A simple compile and a visual check of a sample report would also do, as the change is purely at the level of names.